Our UI tests check whether an additive scene (LevelUp, Result, Mission, Scenario, Debug, Tutorial) is loaded by repeating the full Unity scene-manager lookup inline in many files. The tutorial tests even keep their own private helper for it. Each file needs its own scene-management import just for this check. I want one shared way for every test to ask whether a named scene is loaded. The assertions should read shorter, and if the meaning of "loaded" ever needs adjusting, we change it in one place and not across a dozen call sites.

The tutorial test file declares a private static `Loaded(string scene)` that returns `SceneManager.GetSceneByName(scene).isLoaded`. It uses that helper in the LevelUp and Result assertions, some inside `Engine.RunUntil` polls and some as plain `Assert.True`/`Assert.False` checks. The result, story, level-up, mission and debug tests write the same `SceneManager.GetSceneByName(...).isLoaded` expression inline. The `Scenes` test helper itself builds `TutorialLoaded` from the same lookup. So one fact is spelled out in many ways, and several files import `UnityEngine.SceneManagement` only for it.

I'll add a single `Scenes.IsLoaded(string)` on the shared `Scenes` helper and point every caller at it, including `TutorialLoaded`. I could promote the tutorial file's `Loaded` instead, but every other test already reaches through `Scenes` for scene state (`Scenes.TutorialLoaded`, `Scenes.ResultCounter`, `Scenes.LastSE`). A method on that helper fits better than a helper owned by one test class. With the private `Loaded` gone and no other scene-manager use left, the tutorial file can drop its `UnityEngine.SceneManagement` import. So can the result, story and level-up test files and the helper file. The mission and debug tests still need a look before touching their imports, since I'm only swapping their checks. While I'm in the result tests, `Click` probably also belongs behind a shared helper that finds the pop-up button, so the tests locate buttons the same way.

The semantics must not move. `GetSceneByName` hands back an invalid scene when nothing by that name is loaded, and its `isLoaded` is then false. Tests depend on that for the "has unloaded" polls: `!Loaded(SceneName.LevelUp)`, `!Loaded(SceneName.Result) && !Scenes.TutorialLoaded`, and the Mission, Scenario and Debug checks. The new method has to return false in exactly that case and must not throw for an unknown or already-unloaded name. The level-up test also reads loaded-ness from inside an `OnPopSceneAsObservable` callback mid-fade. It expects true there, so the check must stay a live query and not something cached.

This is a test-only refactor, so no new assertion is needed. What pins it down is that every existing assertion keeps passing with the same timeouts (the 1 and 2 second `RunUntil` limits stay as they are). The clearest signals are the tutorial flow from the LevelUp button through the Result "Next" tap, and the story test's `gone` predicate.